When a large part of the board is cut loose, for example by clearing the top row over the launcher, the falling balls should drop past the balls waiting in the launcher and past each other, and land in the bowls. Today they can pile up instead. Throwing a ball should play the BubbleAdd sound. After a colour bomb, a later clear that empties the board should still win the level, which it does not reliably do now. The progress bar should fill at 200 points and stay full beyond that. The shooter tests should cover all of this.

The existing fall test plays level 2, throws once and checks a few things after two seconds: no balls are left on the board, three to six catches are counted across the four bowls, and no falling effects remain. That is a small case. It says nothing about a heavy fall. In the host setup, falling balls collide with whatever is on the default layer and with one another. When a whole board drops over the launcher, the loose balls can hit the waiting balls or stack on each other and never reach the bowls. The fix belongs in the host scene setup. There I will make the falling layer ignore layer 0 and itself, and put the two side walls and the bowls on a bowl layer so falling balls still meet them. I prefer this to changing each ball's collider, because one rule in the setup covers every ball.

To test it, I will play level 4 and call checkSame(1, 0, 0) on the PowerManager's RowDestroyerPowerScript to clear the top row. After one second, every object on layer 12, probably the falling layer, should still sit at z = 0, which shows nothing has shoved it out of the plane. After another second nothing should remain on that layer, and the four bowl counters together should reach at least 15.

The colour bomb path in ColorBombPowScript runs unlinkCheck, gameOver and gameFailed with UnLinkedBallCheckingScript.checkInt, but it never resets checkInt afterwards, and the comment there says the neighbour blast does reset it. A stale count can then carry into the next check and spoil it. I will reset checkInt to 0 after those calls. The colour bomb test will then clear the top row with the same checkSame call, which should empty the board, and assert that LevelCompletedDailogBoxScript.isCompletedDailogOn is set.

The throw sound needs a BubbleAdd clip in Resources.Assets, which I will register in the host setup. The first fall test should then see a log line starting with "Sound: BubbleAdd on " right after the throw, before it waits.

The score test moves from level 4 to level 5 to get a fuller reading. After one throw and a two-second wait, moves should read "14", points "170", and the progress bar should sit between 0.84 and 0.86. A second throw should push ScoreScript.scoreVal past 200, and the bar should then equal exactly 1. That pins the cap rather than letting the value run over. Every test should still end with zero player exceptions. The new level numbers assume layouts I should check against the level data before trusting these expected values.